BaseLayer.WriteString trims text to maxBytes of UTF-8 but can cut partway through a multi-byte character, such as the ü in "Zürich". The reader then gets a broken character. Truncated strings should end on a whole character so the stored text always decodes cleanly.

Right now WriteString encodes the value to UTF-8 and takes Math.Min(bytes.Length, maxBytes) bytes. Then it writes that count as the length byte, followed by those bytes. This is fine for ASCII. But with "Zürich" and a limit of 2, it keeps "Z" plus the lead byte of ü and drops the continuation byte, so the stored bytes are not valid UTF-8. The fix is to look at the byte just past the cut. If it is a continuation byte (top bits 10, so masking with 0xC0 gives 0x80), I step the length back until it isn't. That leaves the cut on a character boundary. It is cheaper than decoding and re-encoding character by character, and it works for 3- and 4-byte sequences as well. When the whole string fits, the length < bytes.Length guard skips the loop.

The test should write "Zürich" with limit 2 and read back exactly "Z". It should keep the existing "Warehouse" case. It should also check that the following bool still reads correctly and that the index ends at data.Length. That shows the shortened length byte stays consistent with what was written.